On the form for cancelling electronic payment receipts, typing or validating the related document number replaces the number of the document being cancelled. That can send the wrong document to cancellation. The related number should be checked on its own, leaving the main document untouched.

In both the validation of txtFacCxc and the cancel path, the code parses the related number into intFacRel, or 0 on an exception. It then copies that value into intFac and tests intFac: greater than 0 before calling Leer_FacRel, and equal to 0 before showing the "Debe indicar el documento relacionado para este cliente." error. intFac probably holds the document this form is cancelling. Because of the copy, that number gets overwritten as a side effect of the related-document check, so Proceso_borrar and anything later may act on the related number instead.

I'll drop the copy and test intFacRel directly in both places. The conditions keep the same meaning, and a parse failure still gives 0 and takes the same branches. I still need to confirm that Leer_FacRel and its cross-database lookups read intFacRel and not intFac, or the lookup breaks. A test should check three things: after a valid related number is entered, intFac is unchanged; a missing related number still blocks cancelling with that message; and a cancellation targets the original document.